The generated message contracts spell out an explicit "not required" setting on every message body member. This is noise across the Crm, Tendering, ExternalIntegration and PlatformAlerts contracts. Use the plain attribute everywhere while keeping each member optional exactly as it is today.

Every body member in these generated contracts carries MessageBodyMemberAttribute(IsRequired=false). That includes Id and GetAuditFields here, and the QueryResult, paging and alert members elsewhere. Repeating the setting on each member clutters the code. It may also tie the contracts to a specific attribute surface. The members are meant to stay optional: nullable bools and ints, reference-typed results that callers must null-check, and Id, which is a plain long and yields 0 when omitted. I plan to switch every one to the bare MessageBodyMemberAttribute(). Before that, I need to confirm that the bare attribute leaves body members optional, so the wire contract does not change.

The sweep has to be complete across all generated contract files. Doc comments that describe behaviour through the literal setting should be reworded to just say "optional". The PlatformAlerts summary is one example, and a Crm one that still says "With IsRequired=false" probably needs the same treatment. A test should pin down that an omitted element still deserializes as null, or 0 for Id, rather than faulting. It should also check that the published schema for these messages still treats the elements as optional.